Starting a run with the LRU size box or the HR global size box left empty now fails, because parsing the empty text throws. The form allows that box to be blank for the mode that does not use it. A blank box should count as 0, so a run can start in either mode.

Update copies the form fields into pg, but only while no run is going. It calls int.Parse on editLRUSize and editHRglobalSize. An empty string makes int.Parse throw. The form deliberately leaves one of these boxes empty when the selected mode does not need it, so a valid setup crashes before the run starts. The doc comment already mentions the throwing parses, and ButtonSimulation counts an empty box as 0. I am matching that, so both paths read the settings the same way.

I only handle the exact empty string. Non-numeric text should still fail rather than be quietly turned into 0. editTableIn still goes through long.Parse unchanged, because the form probably always needs an entries count. I will update the comment to explain the empty case. The StartChecksTheSettings tests should cover an empty LRU in the mode that does not use it, and an empty HR size in the other mode. Both should report "ok".